Reading data from a target sets the status icons (work, then OK) on the form's picture boxes straight from the background worker thread. WinForms controls may only be changed on the UI thread. Today this works only because cross-thread checks are off. With checks on, it throws. With checks off, it can corrupt the UI or behave unpredictably. Please make the read-data action update these icons without touching any control from the worker thread. The visible progress should stay the same: icons show "work" at the start and turn "OK" as each step succeeds.

In the DoWork path for ACTION_READTDATA, the worker logs the start of the action. It then assigns Properties.Resources.work to picVersionFW, picFirmwareDate, pictureSnr and picParam5 through picParam8. After each step succeeds it sets the matching boxes to Properties.Resources.OK: picTargetAdr, picVersionFW and picFirmwareDate; then pictureSnr; then picParam5, picParam6, and picParam7 with picParam8. In the other branch it sets all four parameter boxes at once. Every one of these assignments runs on the worker thread. That is the bug: PictureBox.Image is set off the thread that owns the handle.

The fix I want keeps the code's current order and structure. I wrap each assignment in Invoke(new MethodInvoker(...)) on the form, so each one runs synchronously on the UI thread. Invoke rather than BeginInvoke matters here. The worker then calls UpdateControls() and UpdateControlsOfGrpStatusTarget() right after, and later sleeps or talks to the target. A synchronous call keeps the icon change ordered before those calls, just as it is today. I could use ReportProgress instead, but that would mean inventing progress codes for each icon group and moving the logic into a handler. The inline Invoke is smaller and keeps each icon next to the step it reports. The chained assignments stay chained inside one lambda, so each group still changes in a single UI call.

Some things still need checking. UpdateControls, UpdateControlsOfGrpStatusTarget and WriteLog are called from the same worker. They probably already marshal to the UI thread themselves, but I should confirm that, or the stricter check will still trip. Other action branches in this method may also touch controls directly and should get the same treatment if a test covers them. Invoke on a disposed form would throw, but the worker runs only while the form is open, so I accept that.

A test should run an action with Control.CheckForIllegalCrossThreadCalls turned on for the duration, then turn it back off in a finally block. It should assert that the action completes and the expected results appear, so any control change left on the worker fails loudly. The "Set Bus Address" test in the test project is being wrapped this way. A similar guard around a read-data run would pin down these icon updates.